The menu and toolbar button images (Project, Item, Utilities, Quick Sizing, Report, Save As, Export to CSV, and others) do not load reliably. The code builds each image path from the application's base directory plus an Images subfolder, but the resulting URI is treated as relative, so the image either fails to load or the URI cannot be created at all. Buttons end up blank or the app errors when their state changes on hover, enable or disable. Every button background should show the correct normal, hover or disabled image, whatever the app's working directory.

Every button background in this file follows the same pattern. It creates a new ImageBrush whose ImageSource is a BitmapImage built from new Uri(baseDir + "/Images/<name>.png", UriKind.Relative), with Stretch and TileMode set to None. This runs when MnuPrj, MnuItm, MnuUti, mnuQuickSizing, mnuReport, mnuSaveAs and mnuExportToCsv change state, and in the handlers that cast sender to a Button to show the "over_active" variant. The folder and file names look right. The problem is how the URI kind is declared.

I haven't rechecked where baseDir is assigned, but from how it is used it probably holds the application's directory as a full filesystem path. Joined with "/Images/...", that gives an absolute location. Declaring it UriKind.Relative contradicts the string. The Uri constructor probably rejects a rooted path as relative and throws. If it doesn't, WPF resolves the relative URI against the application's own base rather than the filesystem, and the loose image files aren't found. Either way, this explains the blank or failing buttons. Declaring the URIs UriKind.Absolute matches what the string actually contains, so they resolve as file URIs to the images on disk.

I also considered other approaches. I could switch to pack URIs and embed the PNGs as resources, but that changes how the images are built and shipped, and it touches the project file for every image. UriKind.RelativeOrAbsolute would also parse, but it hides the intent and keeps the ambiguity that caused the bug. Building the path with Path.Combine would be tidier, but it isn't needed for correctness. I want a narrow fix that keeps the existing string building and only corrects the kind, applied the same way at every call site.

I need to think about edge cases. If baseDir is ever empty or a relative path, UriKind.Absolute will throw where the old code might have quietly shown nothing. That makes it important to confirm how baseDir is set everywhere it is used. The strings mix separators: a backslash-style Windows directory followed by forward slashes. Absolute file URIs should normalize this, but install paths with spaces or a network share are worth checking. Every call constructs a fresh BitmapImage, so there is no caching concern introduced here.

The same pattern appears in other files of the project: the save icon, Add, Compare Revision, Open, New, and the Calculate button. The Calculate button reads clsObjectClass.objfrmSizingSelection.baseDir instead of a local baseDir. All of these need the same change to UriKind.Absolute. Otherwise some buttons will work and others won't, depending on which form sets them. I'll search the whole solution for UriKind.Relative next to baseDir so I don't miss one. XAML-declared image sources may use a different scheme and probably need only a look, not a change.

A test should launch the application from a working directory other than its install folder. It should then check that each button shows its normal image at startup, switches to the over_active image on hover, and shows the disabled variant when disabled, for example Item, Save As and Export to CSV before a project is loaded. It should also confirm that no UriFormatException or image-load failure appears while toggling Quick Sizing and moving between the Project, Item and Utilities menus.